The format preferences panel for dates in PPRAdmInfoFormatPrefs is only exercised directly in-process. Nothing checks that it works when a user reaches it through the web application's HTML servlet. We need coverage showing that a user can open the page, post a new date pattern such as dd.MM.yyyy into the date combo, and get two results. The rendered page should show today's date in that pattern, and the choice should be stored as the PPRNavigator DateFormat setting.

Today the tests in this class create the prefs panel and call its callbacks directly, for example onNumberFormatChanged, then read back _option's setting and the sample label. That proves the panel logic but not the path a browser takes: servlet dispatch, the HTML session manager's window tree, and mapping a posted form field back to the combo. I'll add a test that builds a session with Web.Session over parts 001, 109 and 108. It seeds the PPRNavigator.CATSetting file with DateFormat=yyyy-MM-dd so the starting value differs from the one posted. The test then creates a CATServletManager on the session's environment and sends a first "html" request to the page named after the panel's full class name. Next it finds the panel instance as the first child of the top window's root, via CATHTMLSessionManager.

Rather than guessing the field name, I take it from CATHTMLSessionManager.getHTMLName(prefs._cbDate). I post it with the JdgFrame=top pair, which ties the test to the real naming scheme. This needs the Part001 helpers and the catjdghtml namespace imported. The test has to pin down both effects. The response text contains DateTime.Now formatted as dd.MM.yyyy, since the sample is presumably rendered from today's date. The setting now reads dd.MM.yyyy. There is a small edge around midnight, when the date could roll over between render and assert, and I accept that.